`backup run` reports success even when duplicacy's backup fails partway. The only failure that shows today is a repository that cannot be initialised, which returns -1. Every other case exits 0, so scripts and schedulers cannot tell a failed backup from a good one. The command should exit with duplicacy's own backup exit code.

The backup routine runs duplicacy through a Process and keeps its exit code in `result`. The method still ends with a hard-coded `return 0`, and the comment says every outcome after the init check returns 0. So a corrupted storage that makes duplicacy's backup fail exits as success. The fix is to return `result` and reword the comment to say the backup exit code comes back. I'm keeping the -1 path for an init failure as it is. While I'm in the helper that starts duplicacy, I'll wrap the `Process` in `using` so its handle is released. That is unrelated to the exit code, but it matches the disposal cleanup happening alongside in the database helpers.

The prune step and the `.prunerun` write sit before the return and stay as they are. I still need to check whether prune should run after a failed backup. The test should replace the storage's `chunks` directory with a plain file, so duplicacy fails but the config stays valid, and assert that `backup run` exits 100.